When a kitchen printer has both a dish-type link and a link for one dish of that type, an order line that matches both links is printed twice on that printer. Each sale line should print at most once per printer, however many of that printer's product links it matches, so the kitchen does not get duplicate tickets.

Right now, for each printer, the code loops over `findpl_p`, the printer's `printProductInfo` links. For each link it collects into `detail_p` every `detaillist` entry whose `TypeID` equals the link's `ProductID`, with `PrintFlag == 1`, and either `IType == 1` (a type link) or `ProductID == productdetailid` (a dish link). Nothing stops the same line from being collected again for the next link. So a type link plus a dish link for a dish in that type each collect that dish's lines, and those lines print twice. Two identical links would do the same.

I'll keep a `linkedDetails` list for each printer, built once before the link loop. Any line already in it is skipped by the filter, and each link's matches are added to it. The first matching link wins. That looks fine, since both links send the line to the same printer.

I'm not dropping duplicate links up front, because a type link and a dish link are not equal as entries, so that would not remove the overlap. `Contains` compares references, which works here since all matches come from the same `detaillist`. The list is scoped to one printer, so a line still goes to every printer it is linked to.

A test should set up one printer with a type link and a dish link for a dish in that type, and check that the dish prints once. It should also check that another printer linked to the same dish still prints it.